The sharing test in the permissions tests fails or misbehaves when it runs after another test class in the same run. The permission manager is created once per program run and keeps the API client of whichever session first made it, which may point at another test server. The test also leaves behind a stray row GameObject. Each test class should get a permission manager bound to its own server and leave no leftover objects.

SharingTests builds a SignedInSession against its ApiServerFixture, but Singleton<PermissionManager> probably caches its instance in a static _instance field for the whole run. If an earlier test class touched the permission manager, it holds that class's API client and talks to a stale server, so the share-level checks here would hit the wrong backend. I want the constructor, right after the new session exists, to clear that static through reflection (BindingFlags.Static | NonPublic, setting it to null) so the next access makes a fresh manager tied to this session. I'm choosing reflection over adding a reset method to the singleton because only tests need it and I'd rather not touch production code for it. I still need to confirm that the field really is named _instance and lives on the generic Singleton<T> base, or GetField returns null and the test throws.

Separately, the test makes a GameObject "Row" with a UserPermissionPrefab only to read its private _permissionLevels array, and never destroys it. I'll keep the component in a local, read the array, then DestroyImmediate its gameObject (outside play mode, so not Destroy). That needs Object aliased to UnityEngine.Object, since System's object would clash. The assertions on positions and ShareLevel stay as they are.